Saving and restoring the graphics state on NSGraphicsContext is unreliable. Only one level is kept, so nested saves overwrite each other. Restoring brings back the colour and matrix fields, but not the clip or transform already set on the underlying graphics. Saves should nest and restore in turn, including clip and transform. A save/restore pair while drawing into a focused image must leave later drawing still going into that image.

Right now saveGraphicsState_ builds a fresh NSGraphicsContext around the current view and copies a few fields by hand into a single static _backedUpContext. Fields not on that list are dropped, and a second save overwrites the first. The clip and transform live on the Windows Graphics object, so restoring never undoes a clipRect or concat. I'll replace the single slot with a stack. Each save pushes a MemberwiseClone of the current context, so every field comes along. It also records currentWinContext.Save(), and restore pops the clone and calls Restore with that state. Cloning beats extending the hand-copied list, which is how fields got lost in the first place. For image focus, the clone probably keeps the temporary bitmap and graphics, so drawing should still land in the image. That needs a look.

For tests, I'll add a bare save/restore inside the image test. This test draws into the image after calling lockFocus, and the save/restore pair must not send that drawing elsewhere. In the clip test, I'll nest a save/restore that sets red inside an outer state. After the outer restore, a fill at 85,40 should come out blue, since the clip and colour return with the state. In the transform test, I'll do the concat inside a save. A fill after the restore should land untranslated, so I'll check the pixel at 5,55. Restore with an empty stack stays a no-op.